Map grid size is hard-coded as 15 in several places: the grid arrays and both the clearing and loading loops in CreateLevel. Changing the board dimensions means hunting down every literal and risking a loop that no longer matches its array. The size should be stated once, and everything should follow it.

CreateLevel walks the grids twice with the fields this.x and this.y. First it clears Set_Level, Set_Walk and Set_Box for every cell. Then it copies table entries into them, reading row-major with y outer and x inner. Both loops stop at a literal 15. I am making the grid arrays in the map class use X and Y instead of 15, so the loops should use the same names. Then the bounds cannot drift apart from the arrays. Y bounds the outer loop and X the inner. This keeps the existing row-major order, y outer and x inner, so no level gets transposed.

The comments still say the fields end at 15 and that each table needs 225 entries. That stays true only while X and Y are both 15. The 225 figure probably also depends on how table_pos advances, which is worth a look. A test should check that every cell is cleared and that the final cell reads the last table entry, the same as before.